In the documentation code, the IsNear check and the GetFacadeWalls lookup use generic placeholder local names such as valueTuple, valueTuple2, item, result, value2 and enumerable. These names say nothing about what each variable holds, which makes both methods hard to read and review. The rest of the module uses Spanish descriptive names. These locals should get meaningful names in the same style, and the behaviour of both methods must stay exactly as it is.

Today IsNear copies its tuple argument into a local and takes Item2 as the label rectangle. It builds a tuple from PointU and PointZ, inflates the rectangle by 2 × Scorer.Parameters.MmScale, and tests containment of the point. GetFacadeWalls looks up the level's Id.Value in Finishes.MurosFachada. On a miss it returns a new empty list, otherwise the stored collection. The logic is fine. The problem is only that the names are opaque: result, value2 and valueTuple2 force a reader to trace types to learn what each one means. I'll use Spanish names to match the module: entrada for the incoming tuple, caja for the rectangle, punto for the coordinate pair, muros for the returned walls, registrados for the dictionary hit, and vacia for the empty fallback.

I could also collapse the redundant copies, for example drop the tuple copy or turn GetFacadeWalls into a single expression. I'm deliberately keeping the structure unchanged so the edit stays a pure rename that is trivial to verify. Nothing outside these methods refers to locals, so no callers need to change. A test should pin down current behaviour. An unmapped level must yield an empty, non-null enumeration. IsNear must be true for a point just inside the inflated border and false just outside it, whatever the long value in the tuple is.